On the menu, clicking a past-exam radio button with the mouse does not work under Mono. It flips itself before our click handler runs, and the handler then flips it back, so a mouse user cannot choose an exam or clear a choice. Keyboard Enter works. Mouse clicks should select and toggle exams under Mono just as they do on Windows.

Today the test helper reaches the menu's exam buttons with a `Press` method. It invokes `Control.OnKeyDown` by reflection with Enter, because a plain click is known to misbehave under Mono. With AutoCheck off, Mono still toggles `Checked` before the Click event, and `radioButton_Click` then calls `radioButton_select`, which toggles it again. So the test dodged the bug instead of covering what users actually do.

The fix belongs in `radioButton_Click` in MainView. When the Mono runtime is detected, it undoes Mono's pre-toggle before calling `radioButton_select`, so the selection logic sees the same state as on Windows. Once that is in place, `Press` has no remaining purpose and goes away. `StartPastExam` clicks `radio1_1` instead of pressing Enter, and its comment changes to match. A test should pin down the click semantics. Clicking one exam and then another leaves only the second checked. Clicking that one again clears it, and starting then gives the "試験の種類を選択してください。" message. The keyboard path, whether the Mono check is also needed there, probably still needs a look.